The distribution service no longer builds against the current sales and domain types. Booked-order conversion passes invoice fields that the sales invoice input no longer takes. The booked-order view fills credit fields under old names. The route and outlet sales reports filter on an invoice status value that does not exist. Distribution needs to compile again and keep its behaviour. Converting a booked order should still produce a credit invoice at retail price with a traceable note. The order view should still show the outlet's credit limit and balance. The reports should count only finished sales.

Today, approving a booked order builds a sales invoice input with several arguments. They are OrderBookerId, PriceTier, PaidAmount and Note, three boolean flags (IsSchemeGift, IsReturn, IsCounterSale), a positional null and MarkApproved: true. The booked-order detail projection passes CreditLimit and OutstandingBalance. Both reports filter on SalesInvoiceStatus.Approved. The sales invoice input, the order DTO and the status enum have moved on, so none of these names line up anymore, and the service fails to build.

The simplest path is to map each field onto its current name. PriceTier becomes PriceType and PaidAmount becomes AmountPaid. Note becomes Notes, still with "Converted from booked order #" and the order id. The line mapping stays as it is. The flags, the stray null and MarkApproved have no counterpart in the input, so they go. I still need to check how the invoice service decides the new invoice's status, so that a converted order ends up counted by the reports.

The salesperson needs more thought. OrderBookerId was an employee id, and the input now wants SalesPersonUserId, which is a user. Passing the booker's id into a user field would quietly attach sales to the wrong person, or to nobody. The approval already has a shiftSessionId, so I'll look up that session's UserId and use it. The sale is made by whoever runs the approving shift, and I'll say so in a short comment. The catch is that FirstOrDefaultAsync returns the default when the session isn't found. Whether that yields null or zero depends on the type of UserId, and the invoice service's validation probably decides what happens then. A missing session should probably fail earlier, though, so I need to confirm that.

For the reports, I'll check that Completed is the finished, counted state in the current SalesInvoiceStatus. The fuel station reports are moving from InvoiceStatus.Posted to SalesInvoiceStatus.Completed in the same way, which supports this. Both queries keep their date window (InvoiceDate from fromDate up to, but not including, toDate.Date plus one day) and their RouteId != null condition. The route report still groups by the customer's current route. Because SalesInvoiceStatus now lives in RetailPOS.Domain.Enums, the file needs that using. The "approved invoices" wording in the comments will then describe the Completed status.

The order DTO fields become OutletCreditLimit and OutletCurrentBalance. They take the same values as before: the customer's CreditLimit, or 0 when there is no customer, and the computed balance. Any UI that binds to the old names will need a look.

Tests should pin several things. A converted order yields a Credit invoice at "Retail Price" with zero discount and zero paid. Its notes reference the order id, and its salesperson is the approving shift's user. The lines carry the product, quantity, unit and unit price. In both reports, only Completed invoices inside the range and on routed outlets are counted, and an invoice dated on toDate itself is included. The booked-order view returns the credit limit, using 0 when there is no customer, along with the balance.